DoctorWorkstationViewModel does not compile. Several of its partial-class files contain handlers that nothing calls, such as SelectAllYiZhu, VTabControl_MouseDoubleClick and VTabControl_Selected. These handlers refer to members and types that no part of the class defines. The class should build again, and all the code that is actually used should behave exactly as it does now.

Three methods in this file stop the partial class from compiling. SelectAllYiZhu and VTabControl_MouseDoubleClick use VueMainPageTabItemsEnum, GetYiJiList and ForYJZhuYuanYiZhu. VTabControl_Selected calls SetPatientList after awaiting QueryPatientList. As far as I can find, no part of DoctorWorkstationViewModel defines those names. Nothing calls any of the three methods, so they are dead code that breaks the build. The same thing happens in sibling files with CopyYiJi, OpenPatientDoc, PatientTabChange, SelectNavItemClick, CanclePatientHandler, RefreshPatientListHandler and ClickRefreshHandler.

I could write stub versions of SetPatientList, GetYiJiList and the enum, but that would mean guessing at their semantics for code nobody runs. Deleting the methods outright would throw away their intent. I'll wrap each method in #if false, with a one-line note saying why, so the bodies can still be recovered later. In the sibling files, the using aliases that only these methods relied on also have to go.

Before wrapping anything, I need to confirm that no XAML binding or command refers to these handlers by name. Reflection-based wiring would not cause a compile error, but it would fail at runtime. The test is simply that the project builds, and that the workstation's tab and patient-list behaviour does not change.